Nothing checks today that a connected kitchen or waiter screen actually receives live updates over the real-time hub. The existing kitchen tests poll the REST endpoints, so a break in hub broadcasting could slip through unnoticed. I want a test showing that a client connected to the hub hears a new kitchen ticket when items are added to a restaurant table's sale, and hears the change when one of those lines is voided.

The kitchen tests create products, tables and sales, then read ticket status back through GET calls such as the sale's kitchen-tickets endpoint. None of them opens the hub connection that real kitchen displays use. So the path from a domain change through the outbox envelope to a SignalR OnEnvelope push has no test. A single test only needs a minimal listener, and the full SignalR client package would be more than that. A bare JSON-protocol WebSocket client is enough, connected through the test server with the user's bearer token as access_token. It queues every OnEnvelope argument, and WaitAsync polls that queue until an envelope matches a predicate. It is shared with the guest-menu waiter test, so it has to accept any PellenexApp.

The test connects before it creates anything, so no event can arrive early and be lost. After the restoran add-items call it waits for a kitchen_tickets envelope whose operation is insert, and asserts that the payload contains the new saleId. That ties the envelope to this sale and not to another test's data on the shared LicensedApp fixture. It then voids the single line with a restock disposition and waits for a kitchen_ticket_items envelope whose payload mentions "Voided". That check rests on the payload carrying the item status as text, which probably holds but needs a look.

WaitAsync gives up after 100 polls 50 ms apart. On failure it lists every aggregateType and operation it heard, so a missing broadcast is easy to diagnose. The listener is disposed with using, which closes the socket.